When a SQL statement run through the data-access classes is refused by the database, the update and delete helpers and ExecuteSQL can still report success. They should return false, and roll back where a transaction is open, whenever execution fails. Callers should not treat a failed write as done.

Each method passes strSql to the engine's Execute and treats a result of exactly zero as failure. On zero it calls RollbackTrans in the two transactional methods, and it returns false in all three. The engine probably signals a statement the database refuses with a negative count, not zero or an exception. A negative result slips past the equality check, so the method goes on as if rows were affected, and an open transaction is not rolled back. I will change the test to lngResult <= 0 in all three places. This keeps the existing rollback-and-return-false path for zero rows and adds the negative case. The sibling class has the same three checks on lngEfctCnt, so it gets the same change to keep the two classes consistent.

A test should run an UPDATE against a column that does not exist through ExecuteSQL on both classes and assert that it returns false. The existing delete and lookup assertions should keep passing.